The on-screen steering wheel follows whichever touch comes first, wherever it is on the screen. When a player holds the pedal with one finger and steers with another, the wheel tracks the pedal finger and steering breaks. A drag that starts nowhere near the wheel also turns it. The wheel should respond only to a finger that first touches down on it, should keep following that same finger, and should ignore every other touch.

Right now SteeringWheel.Update only looks at Input.GetTouch(0). A Began phase on that touch sets held, Ended or Canceled clears it, and any other phase while held adds the angle change around the wheel's centre. Nothing checks where the touch starts or which finger it belongs to. So in multi-touch play, touch 0 is often the pedal finger and the wheel follows it. I'll give the wheel a radius and store the fingerId of the touch that takes it. Then I'll loop over all touches. A Began touch takes the wheel only if the wheel isn't already held and the touch lies within radius of the centre, which I compare by squared distance. Taking the wheel also records touchAngle, so the first Moved frame produces no jump. After that, only the stored finger can turn the wheel or release it. Matching on fingerId is better than index 0 or the nearest touch, because touch indices can shift as other fingers lift.

Edge cases: a second touch that begins on the wheel while it is held must not steal it. touchAngle should update only from the owning finger. With no touches at all, held still clears, which covers a lost Ended event. In the existing wheel test, the steering touch should get fingerId 1 and sit next to a pedal touch with fingerId 0, which is listed first. The test should check the quarter-turn steer value, the return to zero after release, and that a drag from (100, 500) leaves steerInput at 0.